Reading a property through the chain builder with a handler, a minimum answer length and a byte count should have its own entry point, so callers can pass these by name. The adapter that wraps one ChainElement has to fit the reshaped chain-building interface and reject the new read clearly.

This adapter forwards property writes, handler-less property reads and Build to one lazily created ChainElement. Every member that needs an IOperation or a result handler throws NotSupportedException with "This builder does not provide IOperation". The chain-building interface is probably gaining a ReadProperty overload that takes propertyNumber, objectId, an Action<byte[]> handler, a minlength and a numofbytes. Callers elsewhere now pass minlength, handler and numofbytes as named arguments. This class implements that interface, so it has to supply the new member. A ChainElement probably has no way to honour a handler or a minimum answer length, so I match the existing handler-based members: the new ReadProperty throws the same exception. Forwarding it and silently dropping the handler would hide a caller's mistake. I also add "a minimum answer length" to the header comment's list of unsupported features.

A test should call this overload on the adapter and expect NotSupportedException with that message. It should also check that the forwarding reads and writes still reach the one ChainElement and that Build still works. I still need to look at the other implementers of the interface to see whether they need the same overload.